CloudFiles carries a private static helper that only forwards to DateTime.ToFileTimeUtc, and it has one caller, the file-info builder. This indirection adds noise without clarity. The wanted outcome is the same timestamp behaviour with less code.

ToFileTime(DateTime utc) in CloudFiles is a one-line expression-bodied wrapper around utc.ToFileTimeUtc(). Its only caller is probably the static Basic(isDir, mtimeUtc) helper, which converts the modification time once and assigns the result to CreationTime and the other timestamp fields of FS.FILE_BASIC_INFO. The wrapper renames the call without adding validation, clamping or a different conversion, so a reader has to jump to it only to find a plain framework call. I'll confirm with a search that nothing else in the class calls it before I delete it.

I'm inlining the call rather than moving or renaming the helper, because one call site doesn't justify a named abstraction. Behaviour stays identical: the same method runs on the same value, and out-of-range dates still throw from ToFileTimeUtc. A test that checks Basic gives all four times the FILETIME of a known UTC moment would pin this down.